The debug "Skip To" controls in the sequencer's OnGUI code carry casts that do nothing, since the values already have the target type. The same noise appears elsewhere in the codebase. We want these dropped so the code reads clearly and analyzers stop flagging them, with no change in behaviour.

In SimpleSequencer's debug GUI, Mathf.RoundToInt already returns an int, so wrapping it in (int) before assigning to debugSlider does nothing. SkipTo((int)debugSlider) is just as redundant, because debugSlider is the int being passed. I drop both casts and leave the slider setup untouched: the Rect positions, the 0..Sequence.Count range and the 1-based SkipTo call all stay as they are. I keep Mathf.RoundToInt itself, since that is the real float-to-int conversion.

This is a cleanup pass, so I look for the same pattern in other scripts. Examples include the (float) cast on duration in InvokeRepeating, casts on integer division in the timer editor, the second (float) in TimelineGraph's ratio, and (JsonData) casts on values that are already JsonData. In each case I remove only a cast that cannot change meaning, and I keep the left-hand (float) so the division stays floating-point. No new test is needed. Existing behaviour, such as slider value 0 leading to index -1, should stay exactly the same.